Under Mono, editing a cell in the ENIP descriptions grid and then clicking away does not reliably reach the configuration. Typing an address into a new row leaves the stored description stale. The grid should update the configuration as soon as a cell's edit is committed, on Mono as on .NET.

Right now the handler dgvDescriptions_CellValidated is wired to the grid's CellValidated event. On .NET the edited value is committed by the time CellValidated fires. Mono, however, raises CellValidated before it commits the edit, so the handler still reads the old cell value and the change never reaches the configuration. CellValueChanged fires only after the new value is in the cell, so I'm hooking the same handler there. Renaming the handler isn't required. CellParsing, with its replacement-character handling, and the DataError swallowing stay as they are.

One edge case is that CellValueChanged can also fire for programmatic writes, so the handler probably has to tolerate that. That needs a look. A test should add a row, type an address, and move the current cell. It should then assert that the address and the cell still hold 0. A second edit of the same address should show up in configuration.EnipDescriptions.